Two date formats on Utils, _ddmmyyyyhhmmss and _yyMMddTHHmmssSSS, throw "A hidden string of the program is not available." when read. Their text is not hidden, because their names spell the pattern out. As a result, every caller that builds a timestamp with either of them fails at run time. These two should yield working .NET date format strings that match their names, so dates format correctly. All the other members of the table should keep throwing as they do now. The file's header comment should also say which formats are now known and what they are.

Right now every member of this partial Utils class throws NotSupportedException when read, and the date formats are no exception. That is too strict for these two. Their names are the pattern itself, so the text can be read straight from the name. Nothing has to be decoded or guessed. The other members (_DEFSMSSENDER_, _int, AfricasTalking, applicationName and so on) give no such clue and should go on throwing.

I can't copy the names letter for letter, because .NET's custom format specifiers are case-sensitive. In _ddmmyyyyhhmmss, "mm" right after "dd" has to be MM (month), since mm means minutes. I use HH rather than hh because a compact timestamp with no AM/PM designator would be ambiguous on a 12-hour clock, which is probably not what the callers want. That gives "ddMMyyyyHHmmss". In _yyMMddTHHmmssSSS, the trailing SSS is the milliseconds spelling from other date libraries. .NET has no S specifier and would print it literally, so it becomes fff. The T is not a custom specifier in .NET, so it comes out as a literal T. That gives "yyMMddTHHmmssfff". I also add a sentence to the header comment so the mapping, including SSS becoming fff, is on record.

A test should format a fixed DateTime such as 5 March 2024, 14:07:09.123 under the invariant culture. It should get "05032024140709" and "240305T140709123". The hour checks 24-hour output, and the trailing digits check the milliseconds. A second check should confirm that a neighbour such as _DEFSMSSENDER_ still throws. The callers still need a look to confirm they pass these strings to DateTime.ToString and not to something that reads the patterns with other rules.